When this form saves, only one grid row is written, apparently the last one reached, even though every qualifying row should be. Every qualifying row needs to be stored. The From date field should also match the date entry now used on the other search forms.

The save routine walks the rows of the grid. For each row that passes the float check on column `ft`, it sets `cmdW.Parameters[0]` from column `cth`. But `cmdW.ExecuteNonQuery()` runs only once, after the loop. Each row overwrites the parameter, so the one execution writes whichever value was set last and drops the rest. If no row qualifies, it still runs once, with whatever the parameter held before. The fix is to move the execute inside the `if`, so each qualifying row gets its own write. The "OK.." message stays after the loop. Opening a transaction around the whole loop would be a larger change than the bug calls for.

Separately, `dtpFrom` should be built as `Welsaren.DateTextPicker`, matching the other forms that now use it. `dtpTo` and its handlers still need a look to decide whether they switch too. A test should save several qualifying rows and check that each one was written.